The main form can crash or fail to load when the database holds no zones or floors. It sets the first item on the zone and floor combo boxes even when those lists are empty. Icon swaps on picture boxes also leak the bitmap they replace, and across a long-running session this piles up GDI handles and memory. The form should load cleanly with empty data and stop leaking images.

After filling cboZoneInMusic, and after filling cboFloorOfLight, cboFloorOfHVAC and cboFloorOfShade, the code sets SelectedIndex to 0 without checking anything. On an empty ComboBox that throws ArgumentOutOfRangeException, so a fresh or empty configuration breaks loading. I'll guard each assignment on Items.Count > 0 and leave the list empty otherwise. Any SelectedIndexChanged handlers then won't fire on an empty list, which is correct. Code elsewhere that reads SelectedItem probably needs a look for null handling.

Where the system icons are drawn, pic.Image = new Bitmap(...) drops the previous Bitmap without disposing it. I'll route this through the shared pblSysFunction.pblpicSetImage helper, which the other forms are switching to for the same swap. I want one place to handle the old image, not inline dispose calls scattered everywhere. Tests should open the form with zero zones and zero floors and check that it doesn't throw. They should also show that repeated icon refreshes don't grow the GDI object count.